The code in the RuleDiagram controls is full of redundant casts. Values get cast to a type they already have, and in some places they are cast twice in a row. This is noise that makes the expressions harder to read and review, and analyzers flag it. Please strip these out across the controls. Behaviour must stay exactly the same.

In this file the caret-offset logic works out ixOffsetBegin and ixOffsetEnd by casting curPos.Parent or newPos.Parent to System.Windows.Documents.Run. It then casts that result to Run a second time before calling ContentStart.GetOffsetToPosition(curPos). The inner cast already gives a Run, so the outer one does nothing. Each access sits inside an "is Run" check, so a single cast is all that is needed. Switching to "as" or pattern matching would also work, but it restructures the code more than this cleanup calls for. Dropping the duplicate cast keeps the same semantics with the least churn.

The same kind of noise shows up in the tree-view control. There, node.Items is cast to ItemCollection and ContextMenu is cast to ContextMenu. treeViewItemSelectedItem is also wrapped in a TreeViewItem cast, which is probably already its declared type, so I still need to confirm that before removing the cast. I should not touch casts that do real work, such as the cast of Parent to TreeViewItem. A test should pin down that the offset comparison still sets _caretAddPos the same way as before.